The test class for the element browser covers only blueprint sheets (J4). Nothing yet checks the basic browser over the selected elements (J1). We need a test that opens the browser on selected elements and confirms that it lists their parameter values in selection order. It should also confirm that editing a cell writes that value back to the right element and leaves the other rows' elements unchanged.

The test class today holds only J4 tests, such as the blueprint-sheet test, and its summary describes it as the grid edits that stand on their own. The core J1 path has no coverage: running the "Modify" command on a selection, showing one row per element, and writing an edited cell back to the document. I want a test that drives the real dialog. I'll use DialogDriver.When with MODIFY2_TEST to grab the grid named "dataGridView" and record each row's "Mark" cell. It then sets row 1's Mark to "W9" and clicks "buttonOK". HostRunner.Run loads "browser.xml" with elements 300 and 301 selected. This needs the RevitHost namespace, and the class summary should mention J1.

The assertions should check four things. The command succeeds. The rows read "W1", "W2", which confirms row order follows the selection. Element 301 now has Mark "W9". Element 300 still has "W1", which catches an edit applied to the wrong row or to every row. I need to confirm that browser.xml gives those two elements those Mark values. I also need to check that the grid column is really keyed "Mark". Both are probably true, but they still need a look.